The scrollbar painting and the inline TextBox positioning code carry needless noise: a separate variable declaration ahead of an out call, and explicit int casts around pixel conversions. Tidy both so the code reads cleanly, with no change in behaviour or layout.

PaintScrollbar declares a RectangleF and a bool on one line, then assigns the rectangle from ThumbRect(out show) on the next. An inline out declaration with var expresses the same thing in one statement. The thumb rectangle, the early return when show is false, and the hover and fill logic all stay as they are.

In the TextBox layout, each ToPixels result is wrapped in an (int) cast before it goes into the Rectangle constructor. If ToPixels already returns int, those casts do nothing and only suggest a float-to-int truncation that isn't happening. Before I drop them, I need to check ToPixels' return type. If it returned a float, removing the casts would stop the code compiling, or would hide a real rounding step. The bounds math stays the same: the centre minus th / 2, with width r.Width - pad - 10. The guarded assignments to Bounds and Visible also stay. This is purely cosmetic, so the build and unchanged on-screen positions are the check, not a new test.